Many methods in the GIS4CAD plugin and its helper code carry a blanket "never inline" attribute, including the methods called from the web view (TestCalcAddByCsharpMethod, DrawPolygon, ViewSync). The attribute serves no purpose anywhere it appears. It blocks the JIT from optimizing small helpers and adds noise. The attribute should be gone from this code, with behavior left unchanged.

Right now TestCalcAddByCsharpMethod, DrawPolygon and ViewSync each carry MethodImpl(MethodImplOptions.NoInlining). That is the file's only reason to import System.Runtime.CompilerServices. Nothing in these bodies depends on stack frames or calling-assembly lookups, so the attribute only stops the JIT from optimizing. The other files show the same pattern on trivial code: event add/remove accessors, dependency-property getters and setters, a Segment constructor, type-converter overrides. I want to clean it up across the codebase instead of leaving a convention nobody can justify. I am deleting the attribute instead of swapping it for something like AggressiveInlining. The goal is default JIT behavior, not a new hint.

Edge cases: anything that relies on GetCallingAssembly or stack-walk semantics could change when inlined, so I still need to check the whole project for those before removing everywhere. Where the attribute was written fully qualified, the using needs no change. Where it used the short form, I drop the now-unused import, but only if nothing else in that file uses CompilerServices. A test should confirm that DrawPolygon still returns its input positions and that ViewSync and the other entry points behave as before.